The shared test world's Start does more than load scene 0 of a program. For every program except city2017, it also waits in real time for the title promo to arrive from the promo server and then taps its close. So every level test depends on the promo server, whether or not it cares about the promo, and fails if the promo does not come within the time limit. Start should only load the program as the player does. Tests that are about the promo should handle it themselves and still check that it closes, reappears on the title and opens the store.

Today World.Start registers the scenes, loads scene 0 and runs one frame. For anything but city2017 it then loops on Engine.Frame with a short sleep until SelfBanner.bannerTexture is set. It asserts that this takes under 30 seconds, with the message "no promo from the promo server". Then it reads the private closeRect through reflection and taps it. That is promo-specific work hidden in the base class, and every caller but city2017 pays for it. I want Start reduced to the plain load. The wait and the reflection lookup move into LevelMenuTests, where the promo is actually under test.

In LevelMenuTests I add a small static helper. It runs the same real-time wait and then one more frame. It returns a named private Rect of the SelfBanner, either closeRect or bannerRect, so one routine serves both the close tap and the store tap. The title test can no longer assume the promo was closed during start-up. Back at scene 0, it waits for the promo, taps close and checks that both "Promo ShowBanner" and "Promo banner Close" were logged. It then goes through Buttons()[0] and the HUD_SteeringMenu homeRect back to the title. There the promo should show at once, because the static texture is already loaded, so the helper returns after a single frame. Tapping bannerRect must log the shop message and set the "Promo Click" and "Promo url" prefs. The promo-banner test now closes the title promo itself right after Start("levels"). That keeps the title banner from overlapping the side banner it builds.

Other test classes that call Start with a level program no longer get the close tap. Any of them that probably relied on the title promo being dismissed still needs a look, to see whether it taps through the promo area.